The shared quotation enums have been renamed to a single consistent set: ReturnLIMTypes now uses None for a line that is not a return, ConfiguratorTypes uses NoConfigurator for the "no configurator" case, and CanceledStatus uses True and False. This file still refers to the old member names, Normal, ConfiguratorTypes.None and Canceled, so it no longer lines up with the shared library. It should be updated to the current names so the solution builds again, with no change in how lines, copies or cancellations behave.

In the quote-repricing code this file sets oLIM.ReturnLIM to ReturnLIMTypes.Return when bFlag holds and to ReturnLIMTypes.Normal otherwise, and it does this in two places. The copy path logs a timed performance record with ConfiguratorTypes.None. The cancel path builds its cancel arguments with CancelledStatus = CanceledStatus.Canceled. The helper near the end returns true only when every line item's Canceled equals CanceledStatus.Canceled. The renamed enums in CommonLibrary.Quotation no longer have Normal, None or Canceled as those members, so each of these references breaks.

The fix is a rename. Normal becomes ReturnLIMTypes.None, ConfiguratorTypes.None becomes NoConfigurator, and Canceled becomes CanceledStatus.True. I checked these against the neighbouring files. They now compare against ReturnLIMTypes.None where they used NotReturn or NoReturnLIM, and against CanceledStatus.True where they used Canceled or Cancelled, so the meanings match. One trap is easy to hit: ConfiguratorTypes.None becomes NoConfigurator while ReturnLIMTypes gains a None. A bulk find-and-replace on "None" would go wrong, so I edit each site by hand. I should also confirm that the numeric values behind the renamed members are unchanged. If they were renumbered, anything stored or serialized as an integer would need migrating, not just renaming, and that still needs a look.

Other files show similar renames, such as ServiceOrder, CancellationFee and QuoteStatus.Ordered, and more projects probably need the same treatment. A compile of the whole solution is the main check. For behaviour, a test should pin down three things. A non-return line ends up with ReturnLIM equal to None after repricing. A LIM whose items are all cancelled makes the helper return true, and one uncancelled item makes it false. The copy path logs NoConfigurator.